ChatContainer uses several local variable and parameter names that say nothing about what they hold, such as `component`, `flag` and `text`. That makes the chat item setup, the speaker check, the active-state helper and the name-link lookup harder to read and review. The code should be easier to follow by giving these locals names that describe their role, for example the chat item being handled, the desired active state, or the text of the name label. No behaviour may change. Callers and the public surface of the class must stay exactly as they are.

At the moment, both the loop that builds chat items under `mgrid` and the loop that looks for an existing Speaker entry put the result of `GetComponent<MainChatItem>()` into a local called `component`. That name only tells a reader that it is some Unity component. Since the variable is always a MainChatItem, I'll call it `chatItem` in both places. The null checks, the `Data.type == ChatDataManager.ChatType.Speaker` test and the early return stay exactly as they are.

The private helper `SetGoActive(Component mono, bool flag)` compares `activeSelf` against `flag` and then calls `SetActive(flag)`. The bool is the wanted active state, so I'll name it `active`. The helper is private and the parameter is positional, so its call sites probably need no edits. A named-argument call in this file would still break, though, so I'll search the file for `flag:` to be sure.

In the link lookup, the local `text` holds `m_labelName.text`. The surrounding method checks `m_label` and also deals with label text, so a plain `text` could easily be misread as the content label's text. Calling it `nameText` makes it clear which label it comes from. Everything that uses it keeps the same logic: the `charIndex != -1 && charIndex < Length` bound, `LastIndexOf("]")`, `IndexOf("[")`, the `[/url]` check with `dgg == -1 || dgg >= charIndex`, and the Substring. I'm leaving the existing `m_label` null check alone even though it may look inconsistent, because that would be a behavioural change and is outside this task. Shadowing is a risk, so I need to make sure `nameText` and `chatItem` don't already exist in those scopes, and that nothing later in those methods still refers to the old names.

I'm doing this as a rename only, without any restructuring, because that keeps the review trivial. There is nothing new to test. A compile check is enough, along with a quick manual run of the name-link tap and the speaker message path to confirm the same behaviour.